The tunnel beast sometimes picks the unstable floor tile the player is standing on, or one right next to them, as its spot to surface. It also gets flagged as falling even in the same update where it has just landed back on the level. It should pick a tile with some distance from the player, and landing should end the fall cleanly.

In Behaviour_TunnelBeast, the loop over _unstableFloors.floors takes the first eligible floor as chosenFloor whenever nothing is chosen yet. It then records bestDist as that floor's squared distance to Game.Instance.player. That first pick happens with no distance check, so a tile at or next to the player's position can become the seed. I'm adding a minimum squared distance of 2.0f to that first-pick condition. Tiles closer than that are then never used to start the choice. I still need to look at the later comparison branch against bestDist to confirm that a near tile can't win there either. If every floor is within range, chosenFloor probably stays null, and the caller's handling of null needs a look.

In the timing code, when the beast lands I clear _pJumping and change to STATE_BEH_BASICF.ON_LEVEL. But the separate `if (lt >= 0.5f)` still runs afterwards and sets _pFalling = true in that same frame. Turning it into an else-if makes landing and falling exclusive. Tests should check that a floor under the player is never chosen, and that _pFalling stays false on the frame of landing.